The reference-property setters for AuxpropId and StocklocId spell out an explicit (DynamicObject) cast on the null branch of their conditional. The cast adds noise and makes them read differently from the other reference setters in the Sales entities. Please tidy them up. Behaviour must stay exactly the same.

The AuxpropId and StocklocId setters pass one conditional to SetValue. When the view is null they pass a null row, and otherwise they pass value.DataEntity. The null branch carries a (DynamicObject) cast, probably there only so the conditional has a type. The other branch already supplies that type, so plain null converts without it. The F100xx setters elsewhere in Sales are getting the same cleanup, with their redundant (DynamicObject) cast on value.DataEntity dropped. I want every setter to read the same way.

I am leaving the null test as value==null in these two setters and not switching to the (object)value == null form. This is a cleanup only, so changing how the comparison works does not belong in it. A test should assign null and check that the stored reference is null. It should then assign a view and check that its underlying DataEntity row is stored. As the comment says, AuxpropId_Id is a separate property, so writing it by hand remains a separate step.